On the campaign map, starting to drag the map while a location's level list is open leaves the list on screen. Beginning a drag should put the level list away, as it does when the level scroll is toggled off. That way the map is not covered while the player pans it.

CampaignController already has an OnMapDragStarted handler. It stops running coroutines and calls ToggleLevelScroll(false). Nothing subscribes it, though, so dragging the map never closes the level list. It also takes a Vector2 newPosition argument that it never reads. I'll wire it to GlobalEventManager.Events.mapDragStarted next to the other event subscriptions, and add the matching unsubscribe in the teardown block so the handler doesn't outlive the controller. The event probably carries no payload, so I'll drop the unused parameter to match its signature rather than invent a position to pass. Whatever raises mapDragStarted from the map's scroll begin-drag still needs checking.

The test should open a location and confirm the map animator's isActive flag is true. It should then call OnBeginDrag on the map scroll with a fresh PointerEventData and step the engine one frame. After that it should assert that isActive is false and that the levels scroll content has no children, which shows the list is both hidden and cleared.